When a buff has both a weaker and a best-tier enchantment active, the buffer keeps treating it as due and recasts it. A buff with no castable spell is also counted as due and picked first when it is missing. Both should be skipped, so BuffOne casts something useful.

When several enchantments map to one buff, the active-buff scan keeps the first entry it sees. A later entry that reaches bestdiff replaces it only if it has -1 left or expires sooner. So with a weak Strength (2, 1000 left) tracked first and the best tier (1328, 2400 left) second, the weak one stays. The due check then compares its Difficulty against the best spell and recasts Strength. I will also let an entry at least as strong as the best replace a tracked entry weaker than the best, and update the comment to match. A second problem is in the next-buff selection and the due check. They return "missing, therefore due" before testing whether GetBestSpell gives -1. A buff with nothing castable, such as Coord here, wins whenever it is absent.

I will move the -1 check ahead of the missing-buff check in both places, so they stay consistent. One test gives a caster both Strength enchantments and expects BuffOne to cast 1350. The other gives a caster Coord and Strength and expects 1328 to be cast and BuffsDue to read 1.